Several grid problems need fixing. Saving to a network share fails because the leading double backslash of a path such as \\server\share\shop.xpix gets folded into one. A project whose group ids differ from its image ids, for example after grouping some empty squares first, saves its groups wrongly and does not reopen cleanly. A save that fails midway leaves a broken file behind instead of removing it. CanUndo and CanRedo answer the opposite of their names. Changing zoom or drawing pictures also leaks fonts and bitmaps. Saves should work and round-trip reliably, and the grid should report undo and redo state correctly.

In Save, the filename goes through Replace("\\\\", "\\") so that joined paths with a doubled separator still open. That also turns the leading pair of a UNC path into a single backslash, so a share path becomes a rooted local path. I want to keep the folding but apply it only after the first character. That way a leading "\\" stays, and only a doubled backslash later in the path is folded into one.

The groups section is keyed wrongly. The loop adds cell.ImageID to usedids, then writes each entry as the group id and looks up _info[usedid] with it. That works only while group ids and image ids happen to match. Once a group of empty squares is created first, the ids drift apart, and the file probably holds group elements with the wrong ids and info, so opening it fails. I want to key usedids by GroupID and keep a parallel imageids list. Each group is then written with its own id and info, and its image comes from _images at the matching image id. A parallel list is the smallest change that keeps the existing loop shape. The open test should group two empty squares first, then save and reopen, and assert that no dialog appears during DoOpen.

The catch in Save tries to delete the partly written file. But the FileStream is local to the try and is still open, so File.Delete probably fails and the inner catch swallows the error. I want to declare fs before the try and close it in the catch before deleting. Closing the stream is enough to release the handle; the XmlTextWriter on top of it does not need separate handling there.

CanUndo and CanRedo return IsBackupEmpty() directly, so they mean "cannot". The form compensates by negating them when it sets tbbUndo and tbbRedo. I want both methods to return the negation so they mean what their names say. The caller in the form has to drop its own negation at the same time, or the buttons flip. A test should check that right after an undo, CanUndo is false and CanRedo is true, and that the redo button is enabled.

Two resource leaks are worth closing too. The zoom path assigns a new _rulerfont each time without disposing the old one, so I want to dispose it first when it is not null. In the drawing code, the bitmap bi is drawn into dc and then dropped, so I want to dispose it right after drawing, inside the block that created it. Neither change alters what is drawn.